The delegation controller's save path carries dead weight. It sets Createdby twice when building a new delegation, and it stores IUDAction's return value in a variable that nothing reads. This noise should go from the controllers without changing what gets saved or where the user is redirected.

In the delegation save action, the branch that fills in a new record sets delegationDetails.Createdby from the principal's EmployeeId, sets CreatedDate, and then sets Createdby again to the same value. Afterwards the action assigns DelegationModel.IUDAction's result to a local named sections that is never used before it redirects to List. Neither line changes behaviour. They are just leftovers that invite warnings and confuse readers. The fix is to drop the second Createdby assignment and call IUDAction as a statement.

I am not adding a check on the result here, because the action always redirects regardless. Branching on failure would be a behaviour change, not a cleanup. The same tidy-up makes sense in the department and employee controllers, where there are unused results, redundant `new` objects and self-assignments. A test only needs to confirm that the saved delegation still carries the same Createdby, CompanyId and Flag values, and that the action still redirects to List.